When a user undoes a delivered animal whose change was read back from the backend (so it shows as Open), the undo only clears the phone's send queue. The cow stays among the done animals in her pen until the list has been reopened from the overview twice: once to send the deletion, and once more before she shows up under to-do. Undoing should put her back on the to-do list right away, and the first reopening of the list should both send the deletion of her change and still show her as to do.

Today ExecuteUndoAnimalAction only calls DeleteQueuedWorklistChange. A change read back from the backend is Open, and the undo takes it for one that was never sent. So it removes the queued entry and leaves the stored WorklistChange alone. That stored change is not marked deleted, so the pen keeps counting her as done. The existing test even asserts that the change for DairyCowId 9002 is still present and not deleted after the undo. It then needs two OpenAgain calls before 102 appears under ToDoAnimals.

I want the undo to also find her stored change that is not yet deleted, matched on DairyId, HerdWorklistId and DairyCowId, and set IsDeleted on it. That makes the pen show her as to do at once. It probably also lets SendDeletedAnimalsQueued delete the Open change on the backend at the next send, which the updated doc comment should say. If no such change exists, the method just returns. The lookup depends on the WorklistCow carrying DairyId and WorklistId. Those only exist if the mapper stamps DairyId, WorklistId and ListType from the response onto each DairyCow, so that mapping needs to change too. In the view model, UndoDoneCommandExecuteAsync should await UpdateQueueList(animal) before the service call. Nothing else starts the undo's own list update, and awaiting it keeps it from racing the deletion.

The test keeps its name's intent but now says the undo puts her back to do. It should tap Undo, confirm the dialog with SecondaryActionCommand, and then assert that 102 is in ToDoAnimals and not in DoneAnimals before any reopening. Then a single OpenAgain should be enough. After it, the test waits until list 605 holds no change for 9002 that is not deleted, and checks that 102 is still to do.